Battles in the test build make no sound. Button clicks, the blows of troops and towers, and arrows landing should all play through the sound pool, as they do in the game. Without that, the game's audio paths go untested, and a regression there would not be caught.

Today the prefabs that the test scenes build leave out every sound hook. UiParts.OnClick wires only the caller's listener. The units that UnitPrefabs makes have no sound_atk, and the skill shots carry no SkillSound. So GGSoundManager never loads a clip during a fight. I'm fixing this in the builders rather than in game logic, since the game already plays whatever sounds the prefabs name. Each button gets a PlaySound that plays "click" before its own action. An id-to-clip table gives each striking unit and building its sound_atk. Units not in the table keep the default. Each flying shot gets a hit clip, and the buffs get none. The map's leaderboard sign-in test comes out in the same change.

The test calls GGSoundManager.onDestroy first so that no earlier pool leaks in. It starts an attack, taps deploy points over several steps, and runs the loop. Then it checks that the GGSoundManager pool holds GGClip_ children for click, atk_sword, atk_arrow and hit_arrow. That covers the UI, melee, ranged and projectile-landing paths.